When SaveOtherCodeEffectiveDate has to open its own database connection because none was supplied, it never closes that connection. The connection stays open and stays assigned to the object after the method returns. The method should close and clear any connection it opened itself, even if an error occurs, and it should leave caller-supplied connections alone.

Right now SaveOtherCodeEffectiveDate checks whether dbconn is null. If it is, the method builds a new DbConnect, opens it with the token, and then runs the loop that writes audit rows and calls dalObj.UpdateEffectiveDate for each entry. Nothing afterwards closes that connection or resets dbconn. The connection leaks, and because dbconn stays set, later calls on the same object probably reuse it as if a caller had supplied it.

I'll keep a local istemp flag that is set only when the method creates the connection itself. The body goes inside try, and in finally I call CloseConnection and set dbconn back to null when istemp is true. A caller-provided dbconn, probably shared in a transaction, must not be closed here, which is why I use the flag instead of closing unconditionally. Tests should check that a connection the method opened gets closed and nulled on both success and exception, and that a supplied connection stays open.